The online maps are also campaign levels, but loading one of them gets no scene setup from the host when no area has made it. Played as a skirmish, epic or friends match, the gameplay should be set up as multiplayer. Today it never is, so online matches on these maps behave like single-player.

Right now the host registers scene setup through Motor.RegistrarEscena, for example a gameplay scene that runs EscenaGameplay and GameplayEnLinea. The maps listed in GeneralConfig.NIVELES_MULTIPLAYER get no registration at all, so nothing sets them up. These maps are shared. Loaded from a campaign they are ordinary levels, and loaded for an online match they should be multiplayer. I'll loop over NIVELES_MULTIPLAYER and register each one with a setup that first runs the normal Nivel() setup. Then it reads CondicionesPartida.GetInstance().TipoPartida, and for ESCARAMUZA, EPICA or AMIGOS it sets GameplayInfo.tipoEscenario to Multijugador. This needs the almacen namespace import. I'd rather decide this at load time from the match type than keep separate online scenes, because the same scene file serves both modes.

FindObjectOfType assumes the scene holds a GameplayInfo. That probably holds once Nivel() runs, but it's worth a look. A test should load one of these maps under each match type and check that tipoEscenario becomes Multijugador only for the three online types. Campaign play should keep whatever Nivel() sets.